The endless pepper and Hamster Wars minigame tests each build their own crab rig in nearly the same way: a crab between two end points, a trigger body, a tread with its renderer and UV animation, kick-up dust and a knock effect. Only the crab type, the body size and how far apart the end points sit really differ. We want one shared way for minigame tests to build this rig, so the two copies stop drifting apart.

Right now J36 has a Crab() that builds an EPCrab with a body of 8×2×1 and end points at ±3, and J37 has a CrabRig(name) that builds an HWCrab with a body of 1000×2×2 and end points at ±200. Apart from those values and the type, the setup is the same: a rig prefab, Crab/StartPos/EndPos children, AudioClipPlayer, GroundClamp, a trigger Collider, a Tread child with MeshRenderer and AnimateUV, a TreadDust prefab with a ParticleSystem, and a Knock prefab. The obvious home for a shared version is the MinigameTest base class, as a generic helper that takes the rig name, the body size and the end distance, and returns the typed crab. EPCrab and HWCrab are different types, so I can't write to the fields through one static type. Instead I'll use the base class's Set helper by field name. That works for both types, provided each one declares these field names.

The Hamster Wars setup then adds only its extras on top: the explosion transform, the death particles and the reward. It still returns the rig, which it can reach through the crab's parent. J36's helper is removed rather than becoming a call. Tests should show that crabs still drive across and trigger as they did before.